When two bullets reach the same enemy in the same frame and both take it to zero health or below, the player gets that enemy's coins twice. A kill should pay its coins exactly once, however many hits land on it at once. Bullet sprites are also built with colour channels of 255 where 1 is meant.

In the bullet's Update, once the gap to myTarget is under myWidth, the bullet subtracts myDamage from myTargetEnemyScript.myHealth. It then pays myCoinsToGive whenever health is at or below zero. Destroy does not remove the enemy until later, so a second bullet hitting in the same frame sees the same walkScript, pushes health further negative, passes the same check and pays again. I plan to record whether health was above zero before subtracting, and to pay only when this hit is the one that crosses zero. I prefer that to adding a separate "dead" flag on walkScript, since health already carries the state. Other damage sources such as towers probably need the same care, so I should look at them. For the colour, Color takes channels from 0 to 1, so I switch to 1 instead of relying on clamping.

A test should place two bullets with 40 damage on an enemy with 30 health, run two frames, and check that coins rise by one payout only and that the enemy is gone.